When a new RCD unit is added and the follow-up fetch of its relays fails (for example a network or server error), the exception escapes unhandled instead of being reported to the user. The failure should be shown in the form like other request errors.

After the RCD is created, the code awaits IRcdRelays.GetList() from the service provider, filters locally by RCDID == rcd.ID, and adds the matches to rcdRelaysCached. Nothing guards that await, so an HTTP failure propagates out of the handler. That probably crashes the operation or goes unobserved, and the user gets no message. Elsewhere the project reports request errors through HttpExceptionParcer.RequestErrorParce with form.ContentHolder. I'll wrap just this fetch-and-cache loop in try/catch and route the exception there for consistent display.

I keep the try narrow rather than around the whole method. The RCD itself has already been created, and the code that adds it to the cache, which follows this block, should still run even if loading its relays fails. The cost is that the relay cache may be empty or partial for that unit. A test should make GetList throw and check that RequestErrorParce is invoked, and that the RCD still ends up in the cache.